On Mono, closing one of the small modal editor dialogs (for example the expression picker, the text editor or the font picker) leaves the main window disabled, so it no longer takes input. Every dialog should hand input back to the main window when it closes, whether by OK, Clear or Cancel.

In this expression form, every way out hides the form with Visible = false. That covers the word box handler that sets Result to "@WORD " plus the word, the clear button, the cancel button, and the item-selection path that builds Result from TypeList and Items. These forms are probably shown modally. On Mono, a modal dialog ended by hiding it does not re-enable its owner, which leaves the main window dead. Setting DialogResult is the normal way to end a modal loop. It closes the dialog through the proper path, and the owner gets re-enabled on every platform. OK and clear become DialogResult.OK, and cancel becomes DialogResult.Cancel. Result keeps being set before that, as it is now.

The same pattern runs through the other editor forms (TextForm, FontForm, KeyboardForm, ExampleForm and the rest), so they need the same treatment. Forms that do work after closing, such as reloading modules or loading a CCode, still run that code once DialogResult is set, but I want to check their callers. A test should show a dialog over MainForm and click 确定. It should then assert that Run returns the entered text and that the main form is still Enabled.